When I delete the playlist that is marked as default, the playlists that remain have no default at all, so anything that looks for the default playlist finds nothing until a user sets one again. After the default is deleted, one of the remaining playlists should become the default automatically.

Right now DeletePlaylistAsync removes the playlist's favourites and watched movies and episodes, then the playlist row itself, and it does nothing about the IsDefault flag. If the deleted row was the default, no remaining row has IsDefault set. GetDefaultPlaylistAsync may get by with a fallback, but the stored rows are still inconsistent. I want to repair the flag at the source. After the delete, I check whether any playlist is still marked default. If none is, I set IsDefault on the one with the lowest Id, which I take to be the oldest. That is a single ExecuteUpdateAsync over OrderBy(Id).Take(1), which fits the bulk-operation style the method already uses.

Edge cases: if the deleted playlist was not the default, the AnyAsync check is true and nothing else changes. If no playlists remain, the update touches nothing, and getting the default should return null. The existing LocalStateTests test should add a check that the single remaining playlist has IsDefault set, not just that the default lookup returns it. I should also update the XML summary on the method to describe this.